The logging category enum used across the report generators is inconsistent: this CFDI Relacionados 4.0 XLSX report tags its messages as `info` and `debug`. Other reports use unrelated labels such as `Contabilidad`, `General`, `BDD`, `CONSOLE` or `Error`, often for the same kind of message. The enum is being consolidated into one shared set of log categories, and the old members are going away.

This report should use the consolidated categories so it still builds. Its start, progress, finish, save and error messages should log under the standard informational category, consistent with the other reports.

Right now this generator logs in several places. It logs when it initialises the workbook, before it writes the body with the record total, every time `countSave` passes 50 inside the write loop, when it finishes, and when it saves the file. It also logs from the two catch blocks through `LogError`. Each informational message except the save message goes out twice, once with `TipoLog.info` and once with `TipoLog.debug`. The error and save messages use `TipoLog.info` alone. The messages themselves, the batching condition on `countSave`, and the surrounding workbook logic are all fine and should stay exactly as they are.

The problem is the enum. Each report picked its own `TipoLog` members. The V3.3 CFDI Relacionados report uses `Contabilidad` and `General`. The Norvinix complete report uses `BDD` and `CONSOLE`, and the Nómina 1.2 report uses `Error` even for an informational start message. None of these tell the logger anything consistent. `TipoLog` is being reduced to a small set of prefixed values, `LOG_INFO` and `LOG_CONSOLE` among them. Once the old members disappear, every reference to `TipoLog.info` and `TipoLog.debug` in this file stops compiling, so they all have to move.

I'm mapping every call here to `TipoLog.LOG_INFO`. The sibling V3.3 CFDI Relacionados report gets the same treatment, with both of its paired calls set to `LOG_INFO`, and I want the 3.3 and 4.0 versions of the same report to log identically. I considered sending the former `debug` half of each pair to `LOG_CONSOLE`, the way the Norvinix report maps its old `CONSOLE` calls. But `debug` was never a console channel in the way `CONSOLE` was, and guessing a new meaning for it here would be worse than following the pattern of the closest sibling. The catch blocks keep calling `LogError`, because the severity comes from the method, not the category. They pass `LOG_INFO` just as the other reports' error paths now do.

As a result, each paired call ends up with two identical statements passing the same category. I'm keeping the call sites one-to-one with what exists, so this change only adapts to the enum and does not also alter what gets logged. Whether both lines of each pair are still needed deserves a separate look. The same goes for the workbook being initialised with the name "CFDIRelacionado V3.3" in this 4.0 generator, which is unrelated to logging and which I'm not touching here.

This file is only one consumer. Every other report generator that references the old `TipoLog` members has to move in the same pass, or the build breaks. The Nómina 1.2 report also uses `TipoclaveNomina.Si`, which is being renamed to `CLAVE_INTERNA`, so any other users of that enum need checking as well. I'll search the whole solution for `TipoLog.` and `TipoclaveNomina.` and resolve every remaining hit. `LoggerService` itself probably switches on the category to decide where a message goes, so I'll also check that it handles `LOG_INFO` and not just the removed names.

For testing, the essential check is that the project compiles with no remaining references to the old enum members. Beyond that, a test should generate a small CFDI Relacionados 4.0 report with more than 50 records and confirm the expected messages are emitted under the informational category. Those are the start message, the total, the periodic progress line and the finish message. Forcing `save` to fail should produce an error entry with the "Error en guardar el reporte CFDiRelacionados Versión 4.0" text. The generated worksheet should come out unchanged.